In the update worker's retry loop, the handle for the waiting client process is named `current`. It reads as if it meant the worker's own process, which makes the exit check confusing. It should be renamed so the code clearly says it is the client, with no change in behaviour.

In ElbelixUpdateWorker's retry loop, once the status file holds an error phase, I get a Process by clientProcessId and poll every 150 ms until that process exits or the retry request file appears. If the process has exited, the loop breaks and the worker ends with 0. The local is called `current`, and in a worker process that suggests Process.GetCurrentProcess, so anyone reading "current.HasExited" might think the worker is checking itself. Renaming it to `client` matches clientProcessId and the nearby comment about the client closing.

The rename covers only the using declaration, the while condition and the HasExited break. Nothing else in the shown block uses the name, and the polling, the break and the retry-request read stay exactly as they are. Behaviour does not change, so no new test is needed, though existing tests of the retry path should still pass.